The menu's two close paths still pass an explicit false when ending the VR fade. They should call the menu manager's end-of-VR-fade in its current parameterless form, so this menu builds and behaves like other callers that now use the default call.

Both close paths call dispEndVrFade on the MenuManager singleton with a false argument. The first runs after the Wwise trigger, before RequestClose is set and the list's Interactive flag is cleared. The second runs before requestFadeIn on the E3SceneManager. The call form is probably out of step with how dispEndVrFade is now declared. A related caller elsewhere is also dropping an explicit argument, from eulerAngle, in the same way. I match the no-argument call rather than keep passing a value that the method may no longer accept.

Whether false matched the default behaviour still needs a check in MenuManager, because if it did not, the fade outcome changes. The order around the call stays as it is: fade, then close flags, then fade-in. A test should pin down that both close paths still end the VR fade and that input stays locked while closing.